In the Silverlight time control, the mouse-button handlers read the original source of the event through a redundant upcast of the event args to RoutedEventArgs. That noise makes the handlers harder to read. The same element should be obtained more plainly, and behaviour should stay unchanged.

In OnMouseLeftButtonUp and in the mouse handler further down, the code casts e to RoutedEventArgs before reading OriginalSource, then applies "as FrameworkElement". MouseButtonEventArgs probably derives from RoutedEventArgs, so the property is likely reachable on e directly and the cast adds nothing. I plan to read e.OriginalSource directly and keep the "as FrameworkElement" conversion. I am not introducing a helper, because it is only two short sites.

Behaviour should not move at all. If the source is not a FrameworkElement, source is null. Then source.DataContext in the button-up handler and source.Tag in the press handler would throw, just as they do now. I am leaving that alone, since this is a readability cleanup. The tidy-up in other files probably follows the same pattern. A test should confirm that a release on a work block inside a shift block still does not select the shift, and that Tag values 0–3 still map to AnchorRight, AnchorLeft, WorkItem and ShiftItem.